In the quality-check screen, typing a plain number without a leading comparison symbol (for example "12.5" rather than ">12.5") gives a wrong measurement, because the first digit is dropped. Numbers with or without a leading symbol should both parse to the full value.

In both places where the first value is read (one of them logs under "[valueFocusOutCheck]"), the numeric branch always calls double.Parse(numero1.Substring(1)). It assumes the first character is a prefix such as a sign or operator that has to be skipped. When the user types a bare number, that first character is a digit. Skipping it silently turns "12.5" into "2.5". A single-digit entry like "7" becomes an empty string and probably throws on parse. The fix is to skip the first character only when it is not a digit, using char.IsDigit(numero1[0]).

I am keeping the check small instead of reworking the prefix handling, because the surrounding branches already classify the input and I only want to correct this one path. Both copies have to change the same way. An empty numero1 would still fail on the index, as it did before. Tests should pin down "12.5" giving 12.5, a prefixed value still parsing after its symbol, and a single digit parsing correctly.